The VistaDB data-access class has two faults that show up when one instance is used for many calls. First, each call that fills a DataTable appends the clean database file name to the stored connection string again, so the path grows with every call and soon stops working. Second, when a database call throws, the error message is recorded but the connection is left open. That leaks connections and can lock the database file. Calls should keep a valid connection string however many times they run, and they should release the connection on failure.

Right now the fill routine does `sConnVistaDB = sConnVistaDB + sDataBaseNameClean` and writes the result back into the field. The comment assumes later calls on the same instance "see .vdb4" and stay put. But nothing checks for that, so the second call produces the clean name twice, the third three times, and so on. The fix is to strip any file name already on the string, both `sDataBaseNameClean` and `sDataBaseName`, and then append the clean name once. The result is the same after one call or a hundred. I strip the clean name first so that, if the plain name happens to be a substring of the clean one, the longer match is removed whole. Rebuilding the string from a base value each time would be cleaner, but the base prefix isn't kept separately, and the stripping approach keeps the existing field semantics.

The second problem is the catch blocks. They set `sErrorReturn` and return, so the connection is never closed. In the insert path, the `(int)` cast on RETURN_VALUE throws on null or a non-int, and that skips `cmd.Connection.Close()`. In each catch I close `oConn`, or `cmd.Connection`, behind a null check. The null check matters because the failure may come before the command or connection exists. Closing an already-closed VistaDB connection should probably be harmless, but that is worth a check. The existing error-message behaviour stays as it is, including the append in the insert catch.

Tests should call the fill method several times on one instance and assert that the connection string ends with exactly one clean file name. They should also force a failure, such as a bad SQL statement or a null return value, and check that the connection state afterwards is closed.